When one hit or heal event lists the same cube twice for a machine, the applier fails while merging that cube's points. The caller catches the failure, so that target is dropped and its points never land. The same cube appearing more than once in a single batch should add up its points instead, for both damage and heal, and the test should cover the repeated cube.

Today HitEffectApplier copies each target's batch.damagedCubes into the per-machine result with Dictionary.Add. The comment on that code says so: Add throws when the same cube shows up twice for one machine, and the caller's catch then drops that target. The heal path uses the same Add and behaves the same way. A repeated position in the target list is ordinary input, for example two hits on one cube in a frame. Losing a whole target there quietly under-counts damage and healing. I'm accumulating instead. I read any existing points with TryGetValue, which leaves 0 when the key is missing, and then write the sum back through the indexer. That keeps the first-time case identical and sums repeats. I could have skipped duplicates or let the last one win, but either way real points would be thrown away. Both damage and heal need the same fix, so I update both loops and rewrite the stale comment.

In the CubeTests case I append a fifth target, index 1 at position 2, which repeats the second cube. Damage with 5 points then expects first at 10 and second at 8, twice its earlier 4, while the foreign index 9 still stays out of the keys. For heal I pass targets 0, 1 and 4 and expect second at 12 rather than 6. That pins down that a repeated cube adds up in each path rather than losing the target.